Paged list queries accept several sort fields, but only one of them actually takes effect. When the caller asks to sort by field A and then by field B, the results should be ordered by A, with ties broken by B, in each requested direction.

Each paging method filters with item.Where(where), then loops over orderByList. For every field a switch case calls OrderBy or OrderByDescending on the query built so far. Because each call starts a fresh ordering instead of extending the previous one, earlier fields are probably discarded, and only the last matched field decides the order. One comment even says so outright. The same pattern repeats across many entity DAL files, some with two paging methods, and every switch has many cases.

I could rewrite each case to branch between OrderBy and ThenBy, but that would touch hundreds of cases. Instead, I'll wrap the filtered query in an order-list-aware type right after Where. On that type, the first OrderBy stays a real OrderBy, and later calls become ThenBy or ThenByDescending. The switch bodies stay as they are. The few declarations typed as IQueryable<...> have to become var. A later Skip/Take must still accept the wrapped query, and the Count call is unaffected.

"First" has to mean the first field that actually matches a case, because unmatched fields add nothing. An empty list still leaves no ordering, so Skip still needs at least one handled field. Tests should pin down three things: a two-field sort with ties, mixed directions, and an unknown field listed before a known one.